When a value outside the logical limits is assigned, the ArgumentOutOfRangeException puts the descriptive text where the parameter name belongs. ParamName ends up holding a sentence, and the message loses its explanation. Callers and logs need ParamName to identify "value" and Message to carry the explanation.

Both range-checked setters in this file call the single-string ArgumentOutOfRangeException constructor with the formatted "value {0} not within logical limits (Min:{1} Max:{2})" text. That overload treats its one argument as the parameter name, not the message. So ParamName gets the whole sentence, and Message becomes a generic default with that sentence appended. The inclusive check against logicalLimits.Min and logicalLimits.Max is fine, and the comment in the first setter still holds: the value stays unchanged when the exception is thrown. I switch to the (paramName, message) overload and pass "value", which is the property setter's implicit parameter. I use a literal rather than nameof because the surrounding code uses string.Format, which hints at an older language level.

The same mistake exists in sibling classes, such as the point setter and another limits setter whose comment admits the text lands in ParamName. Those need the same fix, and that stale comment should go. Other throw sites with one string argument probably deserve a look too. A test should set a value just below Min and just above Max, then assert that ParamName equals "value", that Message contains the limits text, and that the stored value has not changed. A second test should confirm that Min and Max themselves are accepted.